In the equip-screen character item, the star-material bookkeeping is written out twice: once in ShowStarLevel and once in the method that tints the item with a colour. Each copy separately sets up the tracking array, destroys the star's previous material, records the new one and assigns it. The two copies can easily drift apart and leak or double-free materials. I want that bookkeeping to live in one place, with behaviour unchanged. The weapon item needs the same treatment.

Right now both ShowStarLevel and the colour method lazily create starMaterials sized to starsLevel.Length. Each then walks the stars, assigns a material to starsLevel[i], destroys whatever starMaterials[i] held and stores the new material. ShowStarLevel takes its material from Global.Instance.PrefabCache.GetMaterialColor. The colour method instantiates a copy of the star's current material and sets _EffectAmount to 1 when i > currentLevel. The logic is the same in both places, only spelled slightly differently, and EquipWeaponItem repeats it again. I'll pull it into one private helper per class that takes the index and the material. The helper creates the array if needed, destroys the old entry, records the new one and assigns it. The loops keep choosing the material.

Inside the helper I'll destroy the old entry before assigning the new material. Unity's Destroy is deferred, so this should behave the same as the current order. In the colour method the copy is made from starsLevel[i].material before the helper runs, so the source is still alive when it is copied. I'm not changing what gets destroyed. That means the helper assumes GetMaterialColor hands back a material this item owns. I still need to check this, because if it returns a shared cached instance, both the old and new code would destroy it. A test should call ShowStarLevel and then the colour method several times, and check that each star ends up with a distinct live material and the _EffectAmount matching its level.